In the exercise table's TheCo column, white pieces are labelled "Den N:" just like the black ones. So a position reads as two black lists and the sides cannot be told apart. White entries should carry a "Trang N:" prefix, e.g. "Den 1:VD15Trang 1:VT85".

While building the TheCo string, the loop over subNodeTheCo_QuanTrang, the second child of the TheCo node, formats each entry with "Den {0}:". That is the same prefix the black-piece loop uses, probably a copy-paste slip. The decrypted Ten, Dong and Cot values are appended correctly, so only the label is wrong. The fix is to change that format string to "Trang {0}:". The accumulator variable is still called theCoQuanDen, which is misleading. Renaming it is cosmetic, and I'll leave it alone to keep the fix minimal. Numbering still starts at 1 for each side.

A test should assert the full TheCo value for a row with one piece of each colour, "Den 1:VD15Trang 1:VT85". It should also assert that a row with no pieces yields an empty string. Alongside this, the system-settings writer is changed to encrypt DiSai and GoiY so they match what getAllTHIETLAPHETHONG_DAO decrypts, and a round-trip test covers that.